Toggling the "show internal URLs" checkbox in the ASP host plugin settings rebuilds the whole URL list from the saved configuration. Any unsaved edits to the other entries (added, removed, or checked/unchecked) are lost. Toggling should only show or hide the internal URLs and leave everything else alone.

Right now CBShowInternal_CheckedChanged stores the new value in Config.ShowInternalUrls and then calls SetConfig(Config). That repopulates LUrls entirely from Config. So anything the user changed in the list but has not yet written back into Config is thrown away. The comment says SetConfig does not re-fire CheckedChanged, which avoids a loop, but that is not the real problem. The real problem is the full rebuild.

Instead I'll touch only the internal entries. I walk LUrls.Items backwards, since removing by index while going forward would skip items. I remove every item whose Tag AspUrl has IsInternal set. Then, if ShowInternalUrls is now true, I add each entry of Config.InternalUrls through AddUrlToList. Removing before adding keeps this idempotent even if the box is already in that state, so no duplicates appear.

This assumes every item's Tag is an AspUrl; the other code that adds items still needs a look to confirm that. Re-added internal items will probably land at the end of the list, not in their old position.

A test should toggle the box both ways after editing a non-internal item and check that the edit survives. It should also check that the internal items appear exactly once when shown and are gone when hidden.